In the FtpCommunication class, the retry constants sit loose at the bottom of the file, after the helper that uses them. The retry helper is also outside any region. Please tidy this so the limits are easy to find and the layout matches the rest of the class. Upload behaviour must not change.

The class keeps its static logger in a fields region at the top, followed by a Public Methods region. The helper that counts failed attempts and sleeps between them sits after that region's end and belongs to no region. The two values it relies on, MaxFailedAttempts and FailedAttemptPause, are declared after it, at the bottom of the class. Anyone who wants to know how many times an upload retries, or how long it waits between tries, has to scroll past all the methods to find out.

I'll move both declarations up next to the logger and give them one summary comment that explains what they control. I'll also wrap the helper in its own Private Methods region so the layout matches the existing regions. This is purely a move. The values, their static and const modifiers, and the helper's logic stay exactly the same, so retry behaviour doesn't change and nothing else needs editing. Because C# member order doesn't affect const values, and FailedAttemptPause's initialiser reads no other static field, a compile and the existing upload tests are enough to confirm this.